Under Mono there is no user32, so typing a printable key on a PolyGrid that is not editing a cell does not start an edit with that character the way it does on Windows. The key is lost. Typing directly into a grid cell should work the same on both platforms.

Today PolyGridCmdKey sends unhandled keys to GetAsciiCharacter, which calls GetKeyboardState and ToAscii from user32. Under Mono those calls throw DllNotFoundException, so no character ever reaches EditCell. I will catch that exception so the function returns vbNullChar. The caller then sets a flag on the grid and leaves the key unhandled. I am not writing my own VK-to-char mapping. WinForms already produces a KeyPress event with the right character after Shift and Caps Lock are applied, so the grid's KeyPress handler can start the edit with e.KeyChar.

The flag must not go stale. PolyGridCmdKey clears it on every call, and KeyPress clears it once it is used. KeyPress acts only when Txt is Nothing, meaning no cell is already being edited, and only for non-control characters. This keeps Enter and Backspace from opening an edit. The Create/focus rule in PolyGridCmdKey is skipped on this path, which probably needs a look. A test should check that a letter typed under Mono opens an edit with that letter, and that Escape and Tab do not.